Several message types in the match/battle protocol file are built and parsed by copied code. The match and battle login requests write the same five fields with only the message type differing. The two heartbeats are identical apart from their type. Three notifies each read a single string after the head, and three acks each read a single int. Any fix to one wire layout has to be made in every copy, and the copies can drift apart. I want each shared wire shape written once, with the byte output of every message left exactly as it is today.

Each request struct in this namespace builds its own ProtocolBase.Message. MatchLogin_Req and BattleLogin_Req both push a msgHead for their MsgType, then host, sign, timestamp (through AddObject), nick and uid, and return ProtocolBase.ToBytes(m). MatchHeart and BattleHeart push only the head. On the receive side, MatchLogin_Ack, BattleLogin_Ack and BattleJoin_Ack each wrap the buffer in a Message, call ReadHead, and read one int into status. BattleInit_Notify, BattleRefresh_Notify and BattleResult_Notify do the same but read one string. These copies differ only in the MsgType constant or the name of the target field.

What I need is one place per wire shape, so the structs stop holding their own copy of it. I'll add a small internal static class at the bottom of the namespace with four methods. Login takes the type and the five fields. HeadOnly takes the type. OneInt and OneString take the buffer, skip the head, and return the value. Each struct's Data or Parse then becomes one line that calls the helper and, for the parse side, fills the field with an object initializer. The public surface stays the same: the structs keep their fields, Data(), Length() and static Parse, so callers need no changes.

I considered an interface or a generic base that the structs would share. These are structs, so inheritance isn't available. An interface would still leave the byte-writing code in every struct. I also considered pulling in the structs with longer layouts, such as the notify that reads nick then text. Those have only one user each, so a shared helper would only add indirection without removing any copy. I'm keeping the helper limited to the four shapes that actually repeat, and the other structs stay as they are.

Staying byte-identical depends on a few details. The field order in Login must stay host, sign, timestamp, nick, uid. The timestamp parameter is typed int, so I need to check that the struct field is int too. If it were a different numeric type, AddObject would box it differently and the serialized width could change. Passing it as an int into AddObject should keep the same path as today, but the field type still needs a look. The helpers read straight from the buffer, just as the old code did, so a truncated buffer will behave however ReadInt or ReadString already handle it. I'm not changing that here. Length() still calls Data(), so it will report the same size.

The class name is general enough that it could collide with another type in MatchBattleProtocol. I should search the project for an existing Body before settling on the name, and keep the class internal so nothing outside the assembly starts depending on it. Other files may call these structs. Since the signatures stay the same, they should need no edits, but a build will confirm that.

For tests, I'd pin down that the Data() bytes of both login requests and both heartbeats, for fixed inputs, match a captured expected array, and that the match and battle variants differ only in the head's type. Round-trip tests should build a buffer with a head plus an int or a string and check that each Ack and Notify Parse returns the right status, battleResult or result. A further test should confirm that Length() equals Data().Length for each request.